Enabling the scheduled update check is not yet covered by a test. When the schedule is switched on, a check should run straight away instead of waiting a full interval. Switching the schedule off should stop further checks. Without a test, a regression in either behaviour could go unnoticed.

The test class already has helpers for this: Offer publishes a version on the fake server, NewUpdate builds an updater for a given installed version, and server.Requests records each hit. Setting IsScheduleEnabled to true should fire an immediate check. I will confirm that in the updater itself. What no test holds down is that the first check runs at once and that exactly one request reaches the server before the schedule is turned off.

I wait on UpdateCheckCompleted with a ManualResetEventSlim rather than sleeping. That keeps the test deterministic. The 20-second timeout only guards against a hang. After the event fires, I disable the schedule and assert Assert.Single on server.Requests. That catches an accidental double check at startup. Because the schedule is switched off before the assertion, an interval tick probably cannot add a second request, though the interval length is worth checking. No production code needs to change for this test.